The movement manager's trip-plan query stores its result in a throwaway local, lFres, and then copies it into lPlans. This is the same redundant-temporary pattern being removed across the data managers. The query result should go directly into lPlans, with the same behaviour, so the method is easier to read.

Today the joined query over qHeaders and qCisterns, filtered on TYPMVT_MV "P" and NUMMVT_MV starting with "C", awaits ToListAsync into a new variable, lFres. The very next statement assigns it to lPlans, which is already declared earlier in the method. lFres is not used anywhere else, so the extra name only adds noise. The other managers are getting the same cleanup, where a result variable that is immediately returned is replaced by returning the awaited call directly. I can't return here, because the code goes on to check lPlans.Count and build a Contains filter. So the right form is to assign the awaited query straight to lPlans.

This is purely structural. The inner-join semantics, the carrier filter, and the early return on an empty list stay as they are. I still need to confirm that lPlans's declared type matches the query's list type, which probably holds since the old assignment compiled. Existing tests for the empty and non-empty plan paths should pass unchanged.